The view models still get their property change notifications from ReactiveUI.Fody's [Reactive] weaving, which depends on a post-compile IL rewriting step. We want to move every view model, including MultiplePlayersSharedFilterControlViewModel, off that weaver to compile-time ReactiveUI source generation. Each [Reactive] property must keep raising change notifications exactly as it does today, so bindings and observers keep working.

Right now MultiplePlayersSharedFilterControlViewModel imports ReactiveUI.Fody.Helpers and marks SearchText, SelectedDescription, PlayerType, SortOrderByPlayerName and SortOrderByTeamName with [Reactive] as ordinary auto-properties. The Fody weaver rewrites those after compilation so that setters raise PropertyChanged. To drop that build step, the attribute has to come from ReactiveUI.SourceGenerators. That generator works at compile time, and it can only fill in a property body if the property is declared partial inside a partial class. So I switch the using, mark the class partial and mark each [Reactive] property partial. Names, types and accessors stay the same, so bindings and WhenAnyValue subscriptions against these names should be unaffected. ShiftPressed has no attribute, so it stays a plain property.

The same edit has to be made in every file that uses the attribute: GridViewModelBase, ShareReportViewModel, the inning and quick-select view models, ConnectionHealthViewModel and others. Those include properties with private setters and initializers like = [] or = default!, and generic sealed classes. I still need to check that the generator accepts each of those shapes, and that the language version supports partial properties. The Fody package and its weaver config probably need removing too. A test should set each property and assert that PropertyChanged fires with the right name. It should also confirm that setting the same value again raises no notification.